The shop screen reaches the item data table through the class name everywhere it asks whether an item is a weapon. The new item-handling code around it reads that table as an ordinary member of the game system, and the shop should do the same so that the two agree and the project builds. Buying and selling must behave exactly as before. That covers the listing of non-weapon stock, the weapon-slot counter, the fill and single-step quantity rules, the buy confirmation and the drum purchase count.

The shop code in this part of gameSystem checks bit 0 of item_dat_tbl[id][0] in many places to tell weapons from ordinary items. When it builds the stock list, it walks idx below 330 and keeps entries whose scr_flg[720 + idx] is non-zero and whose weapon bit is clear. When the cursor quantity changes, it uses the same bit to decide whether shop_buy_all_wepon moves with shop_buy_num_list. The quantity may step down, step up, fill to the limit, or be cleared. The fill loop and the single-step check also use the bit to choose the limit. Ordinary items are held to get_have_item_num plus the pending amount against haveMax. Weapons are held to get_have_wep_num plus shop_buy_all_wepon against get_now_wep_have_max, except in the single-step check when haveMax is not 99. The buy confirmation and the drum's buyCount loop branch on the bit the same way.

Every one of those reads is written as gameSystem.item_dat_tbl, through the type name. The new item code in the same partial class reads the table without qualification. That includes item_wep_chk, an instance method that also bounds-checks against item_dat_tbl.Length. The table is probably meant to be an instance member now, perhaps filled from the game's data files. The type-qualified form would then not compile, and the shop would be the odd one out. I have not confirmed how the field is declared, but the fix does not depend on it.

So my plan is to drop the class qualifier and write plain item_dat_tbl inside gameSystem. That form resolves whether the field ends up static or instance, which makes it the least fragile choice. I could instead route these checks through item_wep_chk, since the new code offers it. But that would add a bounds check the shop never had, and it would change the shape of long conditions I don't want to touch here. Another option is a static shim that keeps the old spelling alive, but it would only hide the question of where the table lives. I am leaving gameSystem.item_nam_tbl qualified in the listing loop, because nothing here says that table has moved.

This is meant as a pure reference change, so every comparison stays as it is. The listing bound is idx < 330, and the bit test is & 1 against zero. The haveMax == 99 split between the two weapon branches stays. So does the 150 threshold that marks one-off weapons in have_item_list, along with its scr_hensu[4320 + ...] bit test. In the drum loop, buyCount is still capped by 99 for ordinary items and by get_now_wep_have_max for weapons. I must not reorder the && and || groups in the single-step condition while editing it. It groups differently from the fill loop, because its last weapon branch has no wep-count term.

I also need a look through the rest of the shop file and the other partial files for remaining gameSystem.item_dat_tbl uses. If the field has become an instance member, any leftover would break the build. Any static method that touches the table would need this as well.

A test should pin down the shop's behaviour around the weapon bit. The stock listing should contain only items with the bit clear and a non-zero scr_flg count. Raising a weapon's quantity should raise shop_buy_all_wepon by one, and lowering or clearing it should take the same amount back. The fill loop should stop at the carried limit for items and at the weapon slot limit for weapons. The drum should offer exactly one of a weapon whose have_item_list value is 150 or above.